The tool/base merge code reaches a robot's controller by casting the kinematic machine to IActiveDevice and reading Controller from the cast. This cast recurs in root-kinematic lookup, cell object enumeration, and every base and tool lookup or update. It clutters the code. It also fails at runtime with a cast exception if a machine does not implement that interface. The kinematic machine type already exposes its controller. The merge code should get the controller straight from the machine, with no cast. Merge behaviour (matching by index, errors for missing indices) must stay exactly the same.

Right now every path in the merge code that needs the robot's controller gets it the same way. It takes the IKinematicMachine, either the Robot property or the parameter of GetRobRootKinematic, casts it to IActiveDevice, and reads Controller. That controller then feeds several things. GetKinematicMachines uses it to find the root kinematic with an IMadaServicesFactory service. GetCell().PhysicalObjects uses it to list everything in the cell. ToolBaseManagement.GetBases and GetTools use it to find a frame by index, and so does the frameElementSelector delegate in the generic frame update path.

The problem is the cast. It is an explicit reference cast, so a machine that does not implement IActiveDevice throws InvalidCastException at the point of use. It also couples this code to an interface it does not otherwise need. The kinematic machine type exposes Controller directly, so the cast adds nothing. Before I remove it, I want to confirm that the member on IKinematicMachine is the same controller the IActiveDevice member returned. That is probably true through interface inheritance, but an explicit implementation that returns something different would change which bases and tools are found.

One alternative would be a small private helper that hides the cast in one place. That still keeps the runtime cast and the dependency, just in fewer places. Another would be a pattern-matching check with a fallback. That invents a failure path the merge does not need. Reading Robot.Controller, or kinematicMachine.Controller in the static helper, is the plainest option and lets the compiler check the access. I will change every occurrence together: GetRobRootKinematic, AllObjectsInCell, the two index lookups for bases and tools, UpdateBase, the generic frame update, and the existing-tool lookup. Leaving any of them mixed would be confusing. The surrounding logic stays as is. Matching is still by Index with FirstOrDefault, and a missing index is still handled by the existing null checks.

For edge cases, a null Controller behaves as before: the next call on it throws a null reference, and the cast never guarded against that. A machine that is not an IActiveDevice no longer fails at the cast. It now reaches the controller lookup, which is the intended outcome. The static GetRobRootKinematic still iterates the controller's machines and still picks the candidate by its service, so its result should be unchanged. I should also search the rest of the project for the same cast pattern. That is not required for this file, but the same cleanup probably applies there.

Tests should pin down a few things. The merge still finds bases and tools by index through the robot's controller. A missing target index still produces the same error path in both the base and tool branches. AllObjectsInCell returns the cell's physical objects. GetRobRootKinematic returns the same root machine as before for a robot with a known root. A test with a kinematic machine mock that does not implement IActiveDevice would show the merge no longer depends on that interface.